After an insert or update on a Cloth_owned record, the concurrency snapshot is built from the in-memory object, not from the row the database actually holds. The next Save's conflict check should compare against the stored row, so false conflicts and missed ones stop happening.

Today, in both save paths of Cloth_owned, once the write succeeds and _isDirty is cleared, the code sets _concurrencyArray from GetSerializedObject(this) whenever _concurrency is not ConcurrencyOptions.Ignore. That snapshot therefore reflects the object's fields as they sit in memory. If the database stores something different (defaults, truncation, type conversion, triggers), the baseline for the next conflict check does not match the row. I plan to serialize a freshly loaded instance instead, new DAO.Cloth_owned(_id), so the baseline is the persisted state. The same substitution is going into the other DAO classes, for example Agenda, Channel and Action_card, so the behaviour stays uniform.

The reload costs an extra read per save, but only when concurrency checking is on. It relies on _id being set by that point, including after an insert. I should confirm that the id constructor actually loads the row. A test should save a value the database normalizes, save again unchanged, and expect no false conflict.